Cancelling an order through the cancel-cause flow has several rough edges. The cause screen does not show the order number. The missing-reason error puts its message and parameter name in the wrong places. An empty comment is not always replaced with a default. The order can vanish from the list before the cancellation confirmation finishes. All of these should behave correctly.

In the cancellation service, a missing cause throws ArgumentException("cause", message). That order is reversed: ArgumentException takes the message first and the parameter name second, unlike ArgumentNullException, which is used just above. When CauseComment is empty, the code uses ??=, which assigns only when the value is null. An empty string is left as it is, so it needs a plain assignment. Separately, the confirmation runs in its own Observable.Start. A second Observable.Start sleeps for 10 seconds and then removes the order from _orders without regard to whether the confirmation has finished. I'll keep the confirmation observable in a variable and call Wait() on it after the sleep. That way removal always follows confirmation, even if confirmation runs longer than 10 seconds, while the existing delay stays in place.

Alongside this, the cause view model should set OrderNumber from the order. Its WhenAnyValue filter skips default values, so the number probably never appears today. The comment view's mouse handler should also be removed when the view is disposed. Tests should check that causes.OrderNumber is 1. They should also check that after a paid-order refusal the cancel command can still be executed.